Generating the global bill for a client whose name contains an apostrophe (for example "O'Brien Traders") fails or returns the wrong data. The client name is written straight into the SQL text that looks up the bill start date and then the bill rows, so a quote in the name breaks the statement. The same happens in several other report builders that filter by client name. Client names should be treated purely as data, so that any valid name, including one with quote characters, produces the same correct bill as an ordinary name does.

In this class the bill is built from three SQL strings assembled piece by piece with InstanceHolder073.Append and InstanceHolder142.FormatParameter. The first one reads detailTable, and fromDate is then taken from a row of it via Field<DateTime>. The second and third filter by clientId, ClientName, fromDate and, in the third, toDate, and optionally by _clcstr. Every time, ClientName goes into FormatParameter as it is, so a single quote in the name ends the string literal early. The first query then errors or returns nothing, and reading fromDate from the row fails before the later queries even run.

The code suggests the cleaner fix of moving to command parameters, but ExecuteQuery takes a finished string along with a ref errorStatus, and the whole Append/FormatParameter pattern is shared by many report classes. Reworking that means changing the connection layer and every caller. A smaller fix that fits the code as it is: escape the name as a SQL string literal right where it is passed in, using EscapeSqlLiteral(ClientName) in all three places here. The lookup query that sets fromDate matters most, because the later queries depend on it. I still need to check how that helper works. It should probably double single quotes and nothing else, and it should handle a null or empty name without throwing, because ClientName may not always be set.

The same pattern shows up in the other report builders. Some use FormatParameter and some use string.Format directly, for the sub-query and for billClosure.ClientCode. Those get the same wrapping so that every client-name filter behaves the same way. I need to make sure each value is escaped once only, at the point where it enters the SQL text. It must not be escaped again further up, or a name like O'Brien would end up with extra quotes and match nothing. I also need to check that the format strings put the value inside quotes rather than using it as a bare token.

A test should run the global bill for a client whose name contains an apostrophe. It should check that fromDate is found and that the bill rows match what the database holds for that client. A second check should confirm that a plain name gives the same SQL and the same results as before. Null and empty names should also be covered so the helper's behaviour there is fixed by the test.